The database upgrade code uses misleading local names. In the script loops, the variable holding the embedded resource name with its namespace prefix stripped is called `process`, and the row read from `DbVersions` when fetching the stored schema version is called `query`. Neither name says what the value is, so the version-parsing logic is harder to follow than it should be. The names should describe their contents, with no change in behaviour.

In both loops over `resourceNames`, each resource name has the `SELNERIO.ZWave.BusinessObjects.DbScripts.sqlce.` prefix stripped, or in the first loop the `vistadb.` prefix when `Settings.usingVistaDb` is set. The result is then passed to `Version.Parse` after `.sql` is removed. The result is really the script's file name, yet it is called `process`, which reads like a verb or a process object. In the version getter, `query` holds the entity returned by `FirstOrDefault()`, not a query, and its `version` string is parsed. I am renaming these to `scriptFileName` and `storedVersion`. I am keeping the logic as it is: the same `Replace` calls, the same try/catch around `Version.Parse`, the same null check, and the same fallback to 1.0.0.0. This stays a clarity pass, not a rework of how upgrade scripts are found.

The same cleanup goes through the device code. The `saveDevice` parameter typo `deviceProvier` becomes `deviceProvider`. The `deviceId` parameters of `setHidden`, `getDeviceHidden`, `getDisabledPolling` and `setDisabledPolling` become `nodeId`, since they are compared against `nodeId`, and `z1` becomes `device`. Renaming public parameters can break callers that pass named arguments, so callers still need a look. No test should change. The existing upgrade and version-lookup behaviour should pass unchanged, and a test for it should confirm that parsing script names and reading the stored version give the same results as before.